The enum member for inches has been renamed from `EnumUnit.Inch` to `EnumUnit.INCH`, and the article editor view model still uses the old name. The unit conversion helpers need to use the new name so the project compiles again and inch values keep converting correctly.

Right now `GetUnitDependentValue` checks whether `_DisplayedUnit` equals `EnumUnit.Inch`. If it does, it converts the stored millimetre value with `UnitTools.MillimetreToInch`. Otherwise it returns the value unchanged. `GetInternalValue` is the inverse: it compares its unit parameter, which is oddly named `_InternalValue`, against `EnumUnit.Inch` and calls `UnitTools.InchToMillimetre`. The enum member now has the upper-case name `INCH`, probably to match a naming convention used elsewhere. So both references have to follow it, or this file stops compiling.

I'm only changing the member name in both comparisons. The conversion direction and the fallback that treats every non-inch unit as millimetres stay exactly as they are. I could rename the confusing parameter too, but that would go beyond this change. Other callers of the old name in the project probably need the same update, so I'll search for `EnumUnit.Inch` across the whole project. A test should round-trip a value through both helpers with the inch unit and with a non-inch unit, and confirm the results are unchanged.